Importing a building model from TBD does not bring its internal gain and thermostat profiles, or its building schedules, into our hourly profile lists. Users have to re-enter 24 hourly values by hand for every zone, which is slow and error-prone. We want each imported gain or thermostat profile turned into 24 hourly values and added to the right list. Gains should become fractions of their peak, and thermostat values should stay as temperatures. Profiles that match an existing one should be reused, not duplicated, and every new profile needs a unique, readable name.

The gain and thermostat lists live on myGainProfForm and myThermoProfForm. Each holds clsHourlyProfile entries keyed by GUID in profileList, and the forms already provide AProfileLikeThisExists and IsUsedName. Nothing yet maps a TBD profile or schedule into those lists, so I am adding two private helpers to frmMain beside the other import code. The import routine probably needs to call them per zone and per schedule, and that wiring still needs a look.

For a profile, the kind decides the hourly values. An hourly profile reads hourlyValues(i + 1) for each hour. A value profile uses its single value, and where its schedule is zero at that hour it uses setbackValue instead. Any other kind gives no hourly values, so I return Nothing and let the caller fall back. Every value is scaled by factor. For gains (hpType 1) I also divide by peak, so the profile is a fraction of peak, and a zero peak returns Nothing rather than dividing by zero. Thermostat values stay as temperatures. The Value getter converts temperatures for display unless noConvert is set, so I still need to check that the setter stores imported thermostat values in the internal unit.

I look for an identical profile before creating one, which keeps repeated zones from filling the list with copies. New names come from GenerateScheduleName, with invert passed through. Thermostat names lead with the peak, and when all 24 values are the same the name is just the peak. On a name clash I append " (n)" starting at 2, and every new entry gets a fresh GUID. Building schedules become 1/0 gain profiles under the schedule's own name. If that name is already taken or the same values already exist, I skip the schedule rather than renaming it, because its name is what users recognise. The indexer is now called Value rather than Values, so this code uses Value(i).

Tests should cover these cases:
- A value profile with a schedule gives setbackValue in the off hours.
- Gain values are divided by peak, and a zero peak gives Nothing.
- An unsupported profile kind gives Nothing.
- Importing the same profile twice returns the existing entry.
- A name clash produces "(2)".
- A constant thermostat profile is named by its peak alone.
- A schedule whose name is already used is not added.